The customer edit screen does almost nothing when used. Opening an existing customer leaves the fields empty or stale instead of showing the stored record. Choices made in the drop-down lists are not kept, so saving can lose them. The help icon, the postal-code search button and the deletion-date checkbox do not respond. Enter does not move to the next field, and the focus highlight does not appear. The main window has the same dead buttons and keys. The screen should load the record, keep every selection and respond like the other screens, because staff cannot edit customers as it is.

In `ForEditCustomer`, the initialisation block sets defaults, such as checking `ckb_canemail`, and then goes straight on to colouring the form. Nothing in that path fills the controls from `mcustomer`/`customerinfo` when the form is opened for an existing customer. Nothing clears them for a new one either. I also find no procedure that writes the drop-down selections into the `M_KUBUN1` … `M_employee_basic` fields, which `SetCustomerItem` reads when it builds the record to save. The help picture, the postcode button, the `cb_C_DELDATE` checkbox, the tab control and the inputs have no event procedures at all. In `ForMain`, procedures like `btn_go_Click`, `btn_edit_Click` and `txt_go_KeyDown` exist but have no `Handles` clause, so they never run. The root cause is the same on both forms: the event wiring is missing.

On the edit form, I branch on `menmFormMode`. For anything other than `Insert`, I call `SetCustomerControls` and leave the `Try` if it returns False. For `Insert`, I call `ClearControls`. Only after that do I attach the ten combo `SelectedIndexChanged` procedures with `AddHandler`. I choose this over `Handles` on purpose. Filling the lists and setting their current values during load fires `SelectedIndexChanged`, and I don't want the `M_*` fields to be rewritten while the controls are still half-populated. The catch is that the `M_*` values for a loaded record then depend on `SetCustomerControls` setting them itself. I still need to check that it does. If it doesn't, an edited record that the user leaves untouched would save with whatever the fields held before. I also need to check whether this init path can run more than once on the same instance, since `btn_cancel` only hides the form. If it can, the handlers would be attached again each time.

Each combo procedure goes through one helper that returns -1 when `SelectedIndex` is -1 and otherwise `CDec(SelectedValue)`. The -1 matches the "nothing chosen" convention `SetCustomerItem` is meant to see. The helper assumes every list is bound with a numeric `ValueMember`. If a list is filled with plain items instead, `SelectedValue` would be Nothing, and `CDec(Nothing)` would give 0 rather than -1. That needs a look in whatever fills the lists.

The remaining handlers are plain `Handles` procedures, because they have no load-order problem. `Load` puts focus on `txt_NAME`. The help picture calls `WinHelp` with `CUSTOMER.HLP`, but only if that file exists in the application base directory. Switching tabs focuses `txt_POSTAL_CODE` on page 0 and `cmb_KUBUN1` otherwise. The postcode button opens `ForSelectPostCode` with the current address. It copies back the postcode, address and kana only when `FormState` is `Selected`, and disposes the dialog either way. The deletion checkbox enables `dtp_DELDATE` exactly while it is checked. A shared GotFocus/LostFocus pair calls `SetControlBackColor`/`CleanControlBackColor`, and a shared KeyDown turns Enter into `SelectNextControl`. I use those same helpers in `ForMain`, so both screens behave alike.

In `ForMain`, the change is only adding the missing `Handles` clauses to the existing procedures: the click, KeyDown, focus, hover and double-click handlers on `txt_go`, `btn_go`, `lb_customers`, `btn_addcustomer`, `btn_edit` and `pb_china`. I must make sure none of these controls is also wired in the designer, or the handler would run twice.

Tests should cover the following:
- Opening an existing customer shows its stored values, and saving it unchanged keeps them.
- Insert mode starts with cleared controls.
- Choosing and then clearing a list item leaves its `M_*` field at the chosen code and then at -1.
- Enter advances focus.
- Toggling the checkbox enables and disables the date picker.
- Cancelling the postcode dialog leaves the three address fields as they were.
- On the main form, `btn_go` with blank text still lists nothing.